The reader library does not build: request status values, tag lock actions and the callback type for continuous tag reads are used, for example by TagReadInfo and SetTagReadCallback, but never defined. Callers need these defined so they can check request results, lock or unlock tag memory, and receive tags during a continuous read.

TagReadInfo already sets its status field to RFIDStatus.OK, and SetTagReadCallback takes a TagReadHandler, but nothing in the RFID.Reader namespace defines either of them, and the lock operations have no type for their action. The fix is to declare them in this file, in front of TagReadInfo, because that is the first class to use them and because callers will import the RFID.Reader namespace anyway. RFIDStatus needs OK and FAILED, plus DONE so that a continuous read can tell its consumer it has finished. RFIDLockState holds Lock = 0x01 and Unlock = 0x02 and is marked [Flags]. That attribute needs System in scope, so I still have to check this file's using lines. TagReadHandler is a delegate that takes one TagReadInfo per tag.

The comm layer is missing types in the same way, so ReaderSubsystem and ReaderCommExceptionCodes go there. That layer also gets one more change, and the reader gets another. The SafeFileHandle no longer owns its handle. SetTagReadCallback now starts continuousReadWorker whenever it is not already busy. Tests should check that the project compiles, that a new TagReadInfo starts with status OK, that setting a callback starts the worker only once, and that the handler receives tags until it sees DONE.